The court scenes can only start an offline match. Their ManagerGameplayCreator is given the offline gameplay prefab and nothing else, so when a match is hosted or joined the court has no online gameplay to bring up and no network manager. The online match needs the same gestures, pause menu, GUI and teams as the offline one, and players and a ball built the same way, so both peers start from identical parts. Every court scene should be able to start either an offline or an online match.

Right now the static setup builds one shared asset, `offlineGameplay`, while `Engine.buildingAsset` is set, and `Court` hands it to each scene's `ManagerGameplayCreator`. `OfflineGameplay` does everything in a single pass. It makes a root carrying `ManagerGame`, `ManagerGesture` and `GUI_Pause`, then the ball with its collider, rigidbody, audio and `Ball`, then the `ManagerGUI` with its score texts and power bars, then TeamA, TeamB and ManagerAI as `TeamAI`s. Last come four players, each with audio, a `PlayerAI`, a blank model, six bones and the filled references. The creator also needs an online gameplay and a network manager, and nothing builds either yet.

The online side needs most of that same content. `ManagerNetworkGame.OnStartClient` finds an object named "NetworkGame" and takes its `ManagerGesture`, `GUI_Pause`, the `ManagerGUI` below it, and the `TeamAI`s below it as teamA, teamB and managerAI in that order. The network player and ball prefabs need the same build as the offline ones, only with `NetworkPlayer` and `NetworkBall` as the components. Copying all of that would let the two builds drift apart, and the online build has to match across peers. So I move the common root into a `Gameplay(name, params Type[] manager)` helper. It takes the manager types as extra components, so the offline call passes `ManagerGame` and the online call passes none. `ManagerNetworkGame` is spawned on its own and is not part of that object. The ball and player builds become `BallPart` and `PlayerPart`, each taking the component type to add. `NetworkManagerPrefab` in the network file can then reuse them.

`OfflineGameplay` no longer holds the GUI and teams directly once `Gameplay` builds them, so it looks them up again with `GetComponentInChildren` and `GetComponentsInChildren`. That depends on child order. `Gameplay` adds TeamA, TeamB and ManagerAI in that sequence, the offline players and ball come later, and `ManagerAI` is itself a `TeamAI`. So indices 0, 1 and 2 must stay teamA, teamB and managerAI, and `ManagerNetworkGame` relies on the same order. The ball now sits after the teams in the hierarchy instead of before the GUI. I expect nothing in the offline game to depend on that, but it is worth a look. `useGestures` on teamA has to be set before the player loop reads it, and I keep it that way.

In `PlayerPart` I add "team" to the names passed to `Fill`, next to "other" and the foot tracks. Those are probably the references that `Fill` leaves for the caller to wire. Offline, the loop sets `team` right after. Online, `OnStartClient` sets both `team` and `other`, so the network player prefab should not carry a placeholder team of its own. The layer, audio, model and bones move into `PlayerPart` unchanged. The offline position stays in the loop, because the network manager places its players at its own intro spots.

In this file, the online gameplay and the network manager have to be built while `Engine.buildingAsset` is still true. That way they become assets in the same way `offlineGameplay` does, and `Court` assigns them to `creator.onlineGameplay` and `creator.networkManager`. The name "NetworkGame" must match the lookup in `ManagerNetworkGame`. `ManagerGameplayCreator` needs those two fields and has to choose between the two builds, and the menu scene needs the multiplayer panels. Those are handled elsewhere.

A test should check that every court scene's creator has all three references set. The online gameplay should be named "NetworkGame", carry `ManagerGesture` and `GUI_Pause` but no `ManagerGame`, and have a `ManagerGUI` and exactly three `TeamAI`s in the team A, team B, manager order with their signs and `other` links set. The offline gameplay should still come out with the same ball, GUI, teams and four players with their bones, so that the offline match still plays as it did. The network player and ball prefabs should have the same bones, layer, tag and collider as the offline ones.